The WhatsApp webhook saves incoming media using whatever file extension the sender's content type names, so a subtype like "aspx" lands as a page the server would compile and serve. Incoming media should only ever be stored as plain files, and other types should be rejected and logged.

Today the webhook takes the subtype after the slash in content_type, checks it only with IsPlainName, and writes the decoded base64 to the sender's folder as a timestamp plus "Whatsapp." plus that subtype. IsPlainName keeps path tricks out but says nothing about whether the extension is one ASP.NET will compile. Rather than keep a hand-written list of page extensions, I want to ask the system.web/compilation section's BuildProviders whether "." plus the lowercased subtype is registered, and throw the same "Invalid content type." error if it is. That way the check follows whatever the site's configuration actually compiles. I'm also adding milliseconds to the timestamp, probably so that two files arriving within the same second don't overwrite each other.

The existing test gets a second case that posts an "application/aspx" document from a valid sender. It should pin down that the log gets "Invalid content type." and that the sender's UploadFiles folder has no files in it. The assertion expects that folder to exist, which probably means it is created before the type check runs. That is worth confirming.